The CRM test suite has no test for what happens when an agent who may read but not delete clicks "delete" on a client in his own RSMyClients list. We want a regression test. It should prove the page refuses with the usual "You Do Not Have Permission To Perform This Action!" message and that the client row stays in the database. A permission lapse there would silently destroy customer data.

The existing CrmTests cover the manage-permission screen, but nothing checks that the CanDelete right is honoured on the My Clients page. I'll add a fact that seeds its own data. It inserts an rs_tblEmployee with CanRead 1, CanWrite 0 and CanDelete 0, login enabled, in company 1, group 4, reporting to 2. The PIN is random and the first name is tagged so runs don't collide. It also inserts one rs_tblClient owned by that agent, with the tagged last name. Then it registers the agent through portal.Register, loads /RS/CRM/RSMyClients.aspx, and clicks lnkDeleteClient on the row matching the tagged name.

The assertions pin two things. First, lblActionMessage shows the exact refusal text. Second, a query by last name still returns exactly one client. Checking only the label would miss a case where the page deletes first and complains afterwards. Cleanup goes in a finally that removes the employee. I probably need to confirm whether the client row and any registration data should also be deleted, or whether leaving them is harmless. Seeding only one client keeps the agent's list to a single page, so the click finds the row without paging.